The laser sight bouncer behaviour works, but its bounce code is harder to read than it needs to be. Each of the four raycasts passes the optional collision-layer argument as an explicitly constructed empty nullable instead of simply saying "no layer". One place scales the laser sight's width by a bare 0.0625 literal while the rest of the class uses its own per-pixel constant. I'd like this tidied so that the intent is obvious and the pixel scale is defined in a single place. The laser's behaviour, its bounce and its visuals must stay exactly the same.

The bounce logic in LaserSightBouncer makes four calls to PhysicsEngine.Instance.Raycast. The first goes from the nudged barrel point along the gun's current angle. The next one, or two in the double-wide case, go from refractStart along targetAngle. Every call passes `new CollisionLayer?()` for the optional layer parameter that comes after the mask. That expression is only an empty nullable, meaning "no extra layer". Written that way it looks as if a value is being built, and a reader has to stop and work out that nothing is being passed.

Elsewhere in the same method the laser sight is placed with `this.gun.LaserSight.dimensions[0] * 0.0625f`. The nudge vector a few lines earlier already uses `pixel` for the same idea, and the double-wide offsets use `LaserSightBouncer.pixel`. So the class has a name for "one pixel in world units", and this one spot skips it. If the constant is ever changed, this line would quietly drift out of step with the others.

For the raycasts I'll pass a plain `null`. It is the same value with the same meaning, and C# converts `null` to `CollisionLayer?` as long as the call resolves to the same Raycast overload. That is the one thing I need to confirm. If PhysicsEngine.Raycast has another overload where a reference-type parameter sits in that position, a bare `null` could become ambiguous or bind to the wrong overload. In that case I'd use `(CollisionLayer?)null` instead. The compiler will catch an ambiguity, so a clean build settles it. I don't want named arguments here, because the other positional booleans around it would then look inconsistent.

For the localPosition line I'll use `LaserSightBouncer.pixel`, matching the qualified style of the double-wide offsets. I still need to check that the static field really holds 0.0625, i.e. 1/16. If it holds anything else, this change would move the laser sight, and I'd have to stop and decide which value is correct rather than slip a behaviour change into a cleanup. I'm keeping the rest of that line unchanged, including the indexer form `dimensions[0]` and the zero y and z components. Switching to `dimensions.x` here would be harmless but isn't needed.

The raycast filter lambdas, the mask built from HighObstacle, BulletBlocker, the owner-dependent hitbox layer and BulletBreakable, the 30f range, and the RaycastResult.Pool.Free calls all stay exactly as they are. Nothing outside this file should need to change. I'll still search the class for any other stray 0.0625 or `new CollisionLayer?()` outside these hunks, so the cleanup is complete and not partial.

This is meant to change no behaviour, so verification is about equivalence. The file must compile with every Raycast call binding to the same overload as before. A quick in-game check should confirm that the laser sight still starts at the same offset from the barrel, that the bounce point and reflected beam land where they did, and that both the single and double-wide sights hit walls and enemies at the same distances. A test, if the project has a harness for it, would pin down that the sight's local x offset equals the sight width times 1/16, and that the bounce raycasts ignore non-blocking minor breakables as before.